When a chart upload fails with an exception, the close-chart screen's processing indicator stays switched on. Only the cursor goes back to normal. After any upload attempt, successful or failed, the indicator should turn off so the screen no longer looks busy.

Right now `_closeChartViewModel.IsProcessing` is reset to false only at the end of the try block, after the success or warning logging. The existing comment says it is left true on purpose when an exception is caught. The catch handler logs the exception, and the finally block restores only `Cursor.Current`. So any exception thrown before that line skips the reset, and the view model keeps reporting that processing is under way.

I'll add the reset to the finally block next to the cursor restore, so both always happen together. I'll keep the existing assignment in the try block: setting false twice is harmless, and this is the smallest change. I'll reword the comment so it no longer describes the old on-purpose behaviour. A test should force the upload path to throw and then check that `IsProcessing` is false afterwards. It should also check that the normal path still ends with it false.